Shop price display code decides between the cash and gem icons by comparing nBuyType against bare numbers, 4 for cash and 2 for gems. These literals are repeated across several UI classes and are easy to mistype or let drift apart. The checks should use named price types so their meaning is clear and consistent.

In IngameShopItem the price setup checks shopInfozData.nBuyType == 4 to show CashObj and == 2 to show GhemObj. Any other value hides both icons. The same two literals appear in ShopItem's sprite choice and in CommonPopup's switch. The code even spells "gem" differently in different places. Nothing ties these numbers to the price-type enumeration that ShopGameData already defines, so a reader has to trust the comments.

I'll replace the literals with ShopGameData.ePriceType.CASH_PRICE and GHEM_PRICE in all three places. That way the comparisons read by name and stay in step. The comparison only compiles if nBuyType's type matches the enum, so its declaration and wherever it's assigned from data probably need a look or an update too. CommonPopup's case 5 stays numeric for now.

Behaviour should not change. A test should confirm that cash shows CashObj only, gem shows GhemObj only, and other values hide both.